When an action of a scheduled task throws partway through a run (an export that fails, for example), the run is left half-finished. The progress window stays open. The progress lock stays set. The application is left pointing at whichever device the task was working on, not the one the user had selected, and the section and page are stale too. The error should still reach the user and end the run. After that, the application should be back exactly where it was before the task started, with the lock released, so the user can keep working.

The method that runs a task sets `cMain.RequestType` to the progress-lock request type and opens a progress dialog sized to the total number of steps. It then walks every device in `Devices`, switching `cGroup.ActiveModule.ObjectIndex`/`DeviceIndex`, `cMain.DeviceDesc` and `cMain.SessionParam` to that device, and runs each action through `ExecuteAction`. Only after the loop does it close the dialog and put back the saved indices, descriptor, session, `SectionID` and `PageID`. A failed action that merely returns false is handled inside the loop: it is counted in `Errors`, and the user may be asked whether to continue. An action that throws is different. The exception leaves the method immediately, and none of the clean-up runs.

That is the real problem behind a failing export. The caller catches the exception and shows it, but by then the progress dialog is still open and `RequestType` still holds the lock. The active object and device are whatever the task last touched. Anything the caller or the UI does next works against the wrong device and is probably refused because the lock looks busy.

My fix is to wrap the device loop in try/finally and move the existing clean-up into the finally block unchanged. `CloseProgressDlg` and the restoration of the six saved values then run on every exit path: normal completion, the `break` when `CheckActiveObjectAndDeviceIndex` fails, and an exception. `return Errors` stays after the block, so the normal result is unchanged.

Releasing the lock needs more care. On the normal path this method only sets `RequestType` to 0 when the user presses stop. Whatever clears the lock after a normal run probably lives in `CloseProgressDlg` or in the caller, and I still need to look. Putting `RequestType = 0` into the finally block would change the normal path for no reason. Instead I add a catch that sets `RequestType` to 0 and rethrows with a bare `throw`, which keeps the stack trace. The caller still sees the exception and shows it, and by the time it does, the lock is already released. I don't swallow the exception here and count it as an error, because a thrown action means something unexpected went wrong. Asking "continue?" for the remaining devices would hide it.

Some edge cases. The catch runs before the finally, so the lock is released before the dialog closes and the state is restored. The net result is the same either way. If `CloseProgressDlg` itself throws inside the finally, it would mask the original exception, but that risk exists on the normal path today as well. An exception can also come from `Application.DoEvents` in the wait loop or from `MessageBox.Show`. Both sit inside the try, so they get the same treatment.

Other work goes with this. The export rows probably must stop reading the data page's controls through `fMain.ctrlData`, because a task runs with no data page open. They should build the value and period captions from `cMain.Data` instead. Without that, the export throws a null reference and that is what triggers this path. A test should run a task with an export action and `fMain.ctrlData` set to null and check that it succeeds. It should also make an export fail, then assert that the error reaches the caller as a message box and that `RequestType` is 0 afterwards. Finally it should check that the active object and device indices, `SectionID` and `PageID` are back to their values from before the run, and that no progress dialog is left open.